Several step scripts use vague or misleading local names. The decoration helper in the unicorn ice cream module calls the cloned source object `rs`, and other steps reuse names like `pSugarSpoon` for unrelated objects. Rename them so each name says what the value is, with no change in behaviour.

In the unicorn module, `showNormalDecoration` looks up "Food/" + pSortName and stores it in `rs`. It clones that object into `newDeco` and reads its `DynamicAsset` url to build a new file path. It then copies the parent and position from `rs` onto the clone. The object is really a template that gets cloned, so I rename `rs` to `template`. The Macorn module's matching helper gets the same name for the same idea, with `decoration` for its clone. The two modules then read alike.

Nothing else moves. The lookups, url splitting, LoadSprite call and SetActive call stay as they are. The other renames in step scripts follow the same rule, such as `pSugarSpoon` to `pSpoon` or `pBag`, and `spoonOriPos` to `bagOriPos`. Each new name has to match every use inside its own method or class, or the build fails. A check only needs to confirm the project compiles and decorations still appear under the same parent and position.